Each time the dialog is built, another close handler is attached to the view model's OnClosed event, and the old ones can never be detached. Closing the view model then triggers several dismissals and keeps stale handlers alive. Each close should dismiss the current dialog exactly once.

Right now the dialog-building method creates m_dialog, configures it, and then hooks OnClosed on the view model (cast to IDialogEvents) with an anonymous lambda that calls m_dialog.Dismiss(). Because it is a fresh lambda each time, nothing can ever unsubscribe it. If this method runs more than once for the same view model, for example when the dialog is recreated, the handlers pile up. A single close then calls Dismiss repeatedly, and the view model keeps references to this object through every leftover delegate.

I'll move the dismissal into a named private method taking a DialogViewResult, and detach it before attaching it again. Removing a handler that isn't subscribed is harmless in C#, so this stays correct on the first call. A guard flag would also work, but removing and re-adding is simpler and always targets the current m_dialog, because the handler reads the field when the event fires. The attachment stays after the dialog is created inside the try block, so if creation throws first, no handler is attached. A test should build the dialog twice, raise OnClosed once, and confirm that Dismiss runs exactly one time.